In the test scene, each platform starts on the first of its possible positions. If a platform moves to that slot, nothing appears to change, so a test cannot tell a real move from no move. Every possible position should differ from where the platform starts.

Scene builds PlatformLeft at (-3, -1) and PlatformRight at (3, -1). Right now possibleLeftPositions and possibleRightPositions both begin with exactly those points: (-3, -1, 0) and (3, -1, 0). Whatever code moves the platforms probably picks from these arrays. When it picks the first entry, the platform stays where it already is. A test that checks whether platforms move, probably among the new Jobs tests, could then pass or fail depending on which slot gets picked.

I could move the platforms' starting spots instead. But other setup or tests may depend on the platforms sitting at y = -1, and I'd still need to check that. The smaller fix is to lower only the first candidate of each side to y = -1.5 and keep the x values. The second entries, (-3.5, 0.5, 0) and (3.5, 0.5, 0), already differ from the start and stay as they are. A test should assert that after a move, each platform sits on one of its candidates and no longer at (-3, -1) or (3, -1).